The member-card filters each carry their own copy of the ORDER BY choice and of the close-and-reopen sequence for KartyClenu. The print and stocking filters likewise each fill the fishing-ground and fish lists themselves. These copies drift apart. Behaviour should stay exactly as it is, but with one shared definition of each.

FiltrClenuSmart and FiltrClenuVse each map ComboBoxRazeni.SelectedIndex to an ORDER BY through the same Select Case: 1 gives Legitimace, 2 gives DatumNarozeni, Prijmeni, Jmeno, and anything else gives Prijmeni, Jmeno. FiltrClenaSit repeats the reopen step too. It closes any open KartyClenu, which offers to save its changes, since the card loads rows only in Load. It then shows ZpracovaniDat, calls DoEvents and shows KartyClenu. The zarybnění filters each build a Jet connection and fill ComboBoxRevir and ComboBoxRyba with identical queries, and only one of them keeps the DISTINCT comment. I am moving these three blocks into Module1 as shared helpers rather than a base form class, because the forms share no other structure.

The sort text must still be appended after every WHERE condition in FiltrClenuSmart. The Case Else default has to stay, so an unselected index of -1 still sorts by name. A test should check the ORDER BY string returned for each index and that the combo lists load as before.